When the player wins a level and taps Next, the next level's lobby opens with the screen still black from Next's fade-out. The briefing is technically shown but cannot be seen. The lobby should clear that fade on arrival so the briefing is visible.

SceneDefs.Start opens the lobby by setting the HUD to HUD_DISABLED and then calling ShowBriefingPlanks. Nothing in that path touches the fade. After a won level, tapping Next fades to black, and that fade carries into the new scene. The briefing title ends up active behind an opaque fade renderer. The existing HUD test does not catch this. It checks that starCount is gone, that menuPlankData.title is active and that starCountRoot is hidden, but never looks at the fade.

My fix is to have Start also switch the HUD to the FADE mode after disabling the HUD, which should fade back in. The other option would be to reset the fade inside Next's handler. That would tie the clearing to one caller, though, while Start is the single place every lobby goes through. I still need to confirm that SetHudMode(FADE) fades in rather than out when called from black, and that it leaves the briefing layers alone. In the test, I'll extend the Next sequence to assert that hudCamera.fadeRenderer ends up disabled once the lobby is up.